Filleting a whole polyline with a radius too large for a short edge goes wrong today. On a 100×20 rectangle with radius 15, both corners at the ends of a 20-unit edge get trimmed, and their trims overlap on that edge, so the result has crossed or degenerate segments. When two corner trims would collide on a shared edge, only one of those corners should be rounded and the other left sharp, so the polyline stays clean.

For each corner, the polyline fillet loop computes the trim points p and q and a bulge. It stores them in goc[i] with two fractions: dau0, where the trim starts along the incoming edge, and cuoi1, where it ends along the outgoing edge. It then counts the corner in dung. The helper that computes the trim only checks that the trim fits strictly inside each of the two edges on its own. Its comment says neighbouring corners are checked separately, so their trims can still overlap on one shared edge, and nothing in the loop prevents that. On a rectangle of 100×20 with radius 15, each corner's trim runs 15 along the 20-unit edge. Both ends of that short edge accept their trims, and 15 + 15 is more than 20, so the trims overlap.

I will compute the two fractions first. Then I compare dau0 with the previous corner's stored outgoing fraction (sauCuoi1), and cuoi1 with the next corner's stored incoming fraction (sauDau0), using modulo indexing so it wraps around. A corner that collides with a neighbour that is already accepted is skipped and not counted. This is first-come: corners earlier in loop order win, and a later corner yields, which is simpler than shrinking the radius. The comparisons are strict, so trims that just touch are still allowed. The helper's comment needs updating to say the caller now does this check. The test should fillet that rectangle, expect 6 vertices (two corners rounded), and check that no consecutive vertices coincide.